In the calendar designer, the code that clears placeholder holiday labels from day notes only knows the plain school-holiday names. Labels such as Easter Sunday, Women's Day, Liberation Day (including their line-wrapped forms) and "Beginn …"/"Ende …" holiday markers are left behind when the calendar is regenerated. Separately, with day names hidden, note text boxes land one row too low instead of under their day numbers. Both should be corrected so regenerated calendars look clean.

The clearing condition compares myTextBox.Text against a fixed set of holiday names: Winterferien through Weihnachtsferien. Any generated label outside that set survives a regeneration and lingers as stale text. I need to add Ostersonntag, Frauentag and Tag der Befreiung, both plain and in the wrapped forms with "\n" ("Oster\nsonntag", "Frauen\ntag", "Tag der\nBefreiung"). For the "Beginn"/"Ende" prefixes I could spell out twelve more Equals calls, but a small array of the six holiday names checked with Any for both prefixes is shorter and keeps the list in one place. Any needs System.Linq, which I should confirm is already imported. Matching stays exact via Equals, so user text that merely contains these words is left alone.

The second issue is in row placement. The comment says week n uses row 2n−1 for day numbers and 2n for notes when day names are shown, and that hiding day names shifts only the day row. That leaves the note row one below where it should be. I'll make Grid.SetRow use nRowWeek * 2 when m_bShowDayNames is set and nRowWeek * 2 - 1 otherwise, and update the comment to say both rows shift up by one. The day-number row code should still be checked to confirm it already uses the shifted index. A test should check note rows in both modes and that each new label, wrapped or not, is cleared.